Completing a member after a static member gives the wrong suggestions. Typing "[Math]::PI.Comp" should offer the members of PI's type, such as CompareTo. Today the static step is lost from the owner path, so chains that start with a type's static member do not complete properly.

GetOwnerPath takes the text between the end of the owner token and the end of the typed token. It splits that text on '.' and skips the first piece, assuming the text always starts with a dot. For "[Math]::PI.Co" the text is "::PI.Co". Splitting on '.' gives "::PI" and "Co", and skipping the first piece throws away "::PI". The path then comes out as ["[Math]", "Co"] instead of ["[Math]", "PI", "Co"], so completion looks up members on the wrong target. A plain "[string]::Emp" probably goes through another path already, but it still needs a look.

I'll split on both "." and "::" with StringSplitOptions.None. The leading separator still produces an empty first piece, so Skip(1) stays correct, and "$x." still ends in an empty last name. The two separators cannot overlap. I'll keep the Trim(':') to clean up any stray colon. A test should check that "[Math]::PI.Comp" offers CompareTo.